When a stored reporting work item is read back, each generic field's "type" attribute decides which type its value is deserialized as. An assembly-qualified name in that attribute lets the file pick a type from any assembly. Only types from mscorlib or EvnoRex.Cds should be taken directly from the name. Any other name should go to the workflow information service, as names of types from loaded modules already do, so the document does not choose what gets built.

Today the read path of SerializableDictionary calls Type.GetType on the type attribute and asks Workflow.Instance.WorkflowInformation only when that returns null. The comment says Type.GetType resolves only names in mscorlib or the calling assembly. That holds for plain full names, which is what WriteXml writes. It does not hold for an assembly-qualified name such as "System.Collections.Specialized.StringCollection, System", which resolves happily. So whatever the file names is what gets deserialized. I don't want to reject such names outright, because types from loaded modules must still be resolved by the workflow information service. Instead I'll treat a resolved type outside the two expected assemblies as if it were not found, and let the service decide.

The check has to look inside composite types. For an array or other type with an element type I'll check the element type. For a generic type I'll check every generic argument too, so a list of some foreign type doesn't slip through because List itself lives in mscorlib. The test should round-trip a string field to show normal names still work. Then it should decrypt the file, rewrite the field to name StringCollection in System, encrypt it again, and expect DeserializeReportingWorkItem to throw InvalidOperationException. That exception probably comes out of the service or serializer path for an unknown name, and I still need to confirm which.